With the parameterless constructor, calling the get or put advanced-options request methods (sync or async) before touching any forwarding property throws a null reference exception, because those methods use Parent while it is still null. The forwarding properties already create Parent on first use, so the class behaves inconsistently depending on which member a caller happens to use first. Every request method should work on a freshly constructed object just as the properties do. The doc comment on Parent should then describe when it is actually created.

Today the doc comment on the public Parent field says it is created on first use by the forwarding properties, while the request methods call Parent directly. The four request paths (GetAdvancedOptions and PutAdvancedOptions, each in a synchronous form using Utility.HttpPost and an async form using Utility.HttpPostAsync) all call Parent.BuildQBServicesURL with the matching suffix constant. There is even a comment in the synchronous get path admitting it throws if nothing has set Parent yet. So a caller who builds the object with the parameterless constructor and goes straight to a request gets a NullReferenceException before any HTTP call is made.

The fix is to make the methods create Parent the same way the properties do: if it is null, assign a new GLAccounts and use that. I'll write it inline as Parent ?? (Parent = new GLAccounts()) before BuildQBServicesURL, which assigns the field so later property access and later calls share the same instance instead of each making a throwaway one. I could add a private helper that returns the ensured parent, but the properties probably already carry their own inline guard, and matching that form keeps the class uniform with four small call sites. The wrong-headed comment in the sync get method gets replaced by one saying it now creates Parent like the properties, and the field's doc comment is reworded to say properties or request methods create it.

Edge cases: if a caller has already set Parent, nothing changes because the null-coalescing leaves it alone. This is not thread-safe against concurrent first use, but the properties presumably have the same behaviour, so I'm not changing that here. Tests should construct the object without arguments, call each of the four methods, and assert no null reference is thrown and that Parent is non-null afterwards. They should also check that a pre-assigned Parent is the same instance after a call.